In the towel cleaning tool script, the private fields have names that say nothing about what they hold: `my`, `obj1`, `down1` and `drag1`. Anyone reading the completion check or the countdown coroutine has to scroll back to `Start` to learn which is the cleaning component, the "close"-tagged objects, the countdown label or the tool's image. The fields should have names that describe their contents, and the tool's behaviour must stay exactly as it is. This is part of a wider pass that renames unclear identifiers in the other tool scripts as well.

Today `Start` fills four private fields. `my` holds the `ScribbleCleanTool` on this object. `obj1` holds every object tagged "close". `down1` holds the `Text` on the first child of `Aircount`. `drag1` holds this object's `Image`. They are then used far from where they are assigned. `Check` tests `my.Progress >= 1` and whether `down1`'s object is inactive, gates a block on `drag1.raycastTarget`, and loops over `obj1` to scale each entry to zero and deactivate it. The countdown coroutine writes "2", "1" and "3" into `down1.text` and then hides it. None of the names tell a reader which of these roles a field plays.

I'll name them after what they hold. `my` becomes `scribble`, after the cleaning component it points to. `obj1` becomes `closeObjects`, which matches the tag it is gathered by. `down1` becomes `countText`, since it is the countdown label. `drag1` becomes `image`, because that is its type and its only use is the raycast flag. I considered longer names that describe intent, such as a name about raycast blocking, but the field is a plain component reference, and a name that says what it is holds up better if its uses change later. `image` does not collide with anything here, because the type is `Image` with a capital letter.

The main risk with a rename in a MonoBehaviour is losing serialized Inspector links. All four fields are non-public: `my` and `obj1` have no access modifier, and `down1` and `drag1` are explicitly private. Unity does not serialize them, and `Start` assigns them anyway, so renaming them cannot break any scene wiring. I am deliberately leaving the public fields alone (`tf`, `ball`, `Aircount`, `LeftTop`, `ok1`, `hittip` and the others) even where their names are weak. Renaming those would silently drop their assigned references unless I also handled the serialized data, and that is a separate job.

Behaviour has to match exactly. The loops in `Check` and in the close handler capture a fresh `target` local on each iteration for the `DOScale` completion callback, and that local keeps its name, so the closures still capture per-iteration values. The order of statements in the countdown is untouched. That covers the sounds, the scale resets, the text writes, and the final deactivation that makes `Check`'s `activeSelf` test pass. The block that sets `raycastTarget = true` inside an `if` on that same flag reads oddly. I'm not changing what it does in this pass, and it deserves its own look afterwards.

Because the fields are private, no other script can reference them, so nothing outside this file needs editing for these renames. The same clean-up is happening in sibling scripts in the same spirit. `obj` becomes `xRayTool` in the X-ray sequence, `all` becomes `toolTrigger` in the bag tool, loop counters become `count` and `i` in `CheckSameSprite`, and `mycount` and `I` become `highestStep` and `step` in the animation event handler. Keeping the naming consistent across these makes the pass coherent.

There is no logic to unit test. The check is that the project compiles and that a play-through behaves as before. The countdown should show 2 and then 1 and then hide its label. Finishing the clean should play the particle effect, reset progress, send the tool back to its start position, and shrink then deactivate every "close" object. The close button path should hide the same objects the same way.